When a user taps the rate-this-app entry (or the "Calificame" entry) in the burger menu, the Play Store page opens, but the menu also closes. It should stay open, so that on return to the app the user finds the menu as they left it.

Right now both burger-menu buttons in OnGUI that point at the Play Store do the same thing. They log the event to googleAnalytics, call Application.OpenURL with the market: URL, and then call quitarBurguer(), which collapses the menu. That last call is what makes the menu disappear when the store opens, and on return the user has to reopen it. The fix is to drop the quitarBurguer() call after OpenURL in both handlers and leave the analytics and URL opening untouched. I could hide the menu only when OpenURL fails, since market: only resolves on Android devices with the store installed. But OpenURL gives no result to test, so the simplest consistent choice is to never close the menu here.

The menu test that presses "Rate this app" still has to check the opened URL. Its assertion that GameObject.Find("menusito") is null no longer holds and must go. It would be worth asserting that the menu is still present, though that needs a check of how the test harness represents it.